The race filter popup in StarExpeditionCardsRunes passes bare integers as item ids. Those ids must equal UICardRace values, and hell and manghuan are listed out of numeric order. Bare numbers make that easy to break by accident. The ids should visibly follow the enum, matching the other sort and filter popups.

The popup builds a SelectGroup with six entries: all_races, kindom, senlin, hell, manghuan and mozu. Their ids are 0, 1, 2, 4, 3 and 5. It preselects (int)m_eUICardRace, and OnClickCardRaceElement probably casts the chosen id back to UICardRace. Only a comment ties the literals to the enum. That is why hell is 4 but appears before manghuan at 3. Anyone editing or reordering these entries has to re-derive the mapping by hand, and a mismatch would silently pick the wrong filter.

I'll pass (int)Common.UICardRace.X for each entry instead of a literal. The same is being done in DisplayCardsSet, ContractSet and UIExchangeStore. I'm keeping the existing display order, so the UI looks the same. I'll also leave out shenzu, since this popup never offered it. The existing comment about hell and manghuan still holds.

I should confirm that the enum members All, Kingdom, Senlin, Hell, Manghuan and Mozu really have the values 0, 1, 2, 4, 3 and 5, so behaviour doesn't change. A test should check that picking each label yields the matching UICardRace value.